Opening a remote file for transfer gets actions 4 and 5 the wrong way round. A normal upload (action 4) should create the remote file and truncate it unless it resumes from an offset. Today it is opened for appending instead, so it is probably added to the end of any old contents. Meanwhile an append (action 5) truncates the file. Uploads and appends need the correct open mode on every protocol version, or remote files end up corrupted or lose data.

The method that builds the OPEN request treats actions 4, 5 and 14 as writing. For version 5 and later it decides three things: the access mask, the disposition and the flag bits. It adds appendData to access and the 0x8 flag when the action is 4. It chooses disposition 1 (create or truncate) when the action is 5 with a zero offset, and 3 (open or create) for every other write. The older branch follows the same pattern: the append bit goes with action 4 and the truncate bit with action 5 at offset 0. The doc comment describes the same mapping. That contradicts what an upload means: the plain upload is the action that should truncate, and appending is the other action.

I am fixing the mapping here rather than renumbering the callers. This one method turns action codes into open flags, so a swap in this spot covers both protocol branches at once. Changing the codes at every call site would touch more code and risk drift. I still want to check each call site to confirm that it passes 4 for an upload and 5 for an append. I will also rewrite the doc comment so it matches the new mapping.

Some cases should stay as they are. Reading keeps disposition 2 with read access, or the read flag on older versions. Action 14 still creates without truncating and without appending. A write that resumes from a nonzero offset still avoids truncation. Text mode still sets 0x10 in the flags for version 5 and later, and 0x40 on version 4. A test should check the access value and flags for actions 3, 4, 5 and 14, at offset zero and nonzero, on both sides of the version 5 split.